When text is selected in one of our numeric text boxes and the user types over it, input validation checks the wrong string, so valid replacements can be rejected. Separately, pressing Return on a box with no binding throws. Validation should check the text the user will actually get, and Return should be harmless without a binding.

In OnTextBoxPreviewTextInput, the candidate text is built from the part before SelectionStart, then e.Text, then everything from SelectionStart onward. That ignores SelectionLength. When a selection exists, typing replaces it, but the check runs against a string that still contains the selected characters. A box whose content is fully selected, overwritten with a single digit, is validated as that digit plus the old value, and it may wrongly fail a range or format check. The fix is to resume the tail at SelectionStart + SelectionLength. With no selection the length is zero, so behaviour there is unchanged. The same concatenation appears in the other numeric controls, and I'm fixing those the same way. Where other text boxes build their input the same way, they probably still need a look.

In the Return key handler, GetBindingExpression(TextProperty) returns null when Text isn't bound, and calling UpdateSource on it throws. A null-conditional call is the minimal fix, and pressing Return then does nothing in that case. Tests should cover typing into a fully selected value, typing into a partially selected value, typing with no selection, and pressing Return on an unbound control.